The zombie-loading code in LevelConfigurationArea19 upcasts each AssetReference to object before passing it to Addressables.LoadAssetAsync. The casts add noise and hide that the reference itself is the key. Remove them so the code reads plainly, while normal and powerful zombies still load as before.

Both loading loops, one over NormalZombies and one over PowerFullZombi, call Addressables.LoadAssetAsync<GameObject> with the reference cast to object. Each hooks Completed to pull the Zombi or PowerFulZombi component off the result and add it to a local list. The cast does nothing useful that I can see. It forces the object-key overload, and since AssetReference is probably not a resource location, the uncast call should resolve to that same overload anyway. The project has the same redundant upcasts elsewhere, and I am clearing them out in the same pass.

The one thing to check is overload resolution. I need to confirm in the Addressables version we use that no other LoadAssetAsync overload is a better match for AssetReference. If one is, dropping the cast would quietly change how the key is evaluated. I want to keep this separate from the other files, where removing an object cast around == or != can switch from reference comparison to an overloaded operator. A test should load a level and check that both lists still fill with the expected components once their handles complete.